After an interworking return in the recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. It should come from the return address that is actually jumped to. Otherwise the restored instruction-set state can disagree with the branch target. This matters wherever that return value differs from the current link register.

Near the end of each return path, the code calls IndirectJump with a return value held in a local: uVar7_a in one spot and uVar7_2 in the other. It then calls TailJump. After that, it writes CPSR bit 5 from ctx.R14 & 1. A BX-style return picks Thumb or ARM state from bit 0 of the address it branches to. That address is the local handed to IndirectJump, not whatever sits in R14 by then. So the state bit is read from the wrong place whenever R14 differs from the jump target, and the comment describes that wrong source. The fix reads bit 0 from the same local that goes to IndirectJump, and the comment is reworded to say "the return address".

I am not reloading R14 or tracking it separately, because the jump-target local is already the value the branch used. The same pattern sits in many other recompiled functions, and each of them needs the same edit with its own local name. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the return address.